When a page is saved from the address shown, every occurrence of the ticker and exchange is turned into a placeholder. It also hits text inside words and in the host name. For ticker F, "finance" gets mangled. For exchange NYSE, a host such as nyse.quotes.example or a value like nysearca breaks. Only stand-alone occurrences after the host should become placeholders.

Right now the branch hands the address to MyWebPages.ReplaceString twice, first for the ticker and then for the exchange. Going by the broken URLs, that is probably a plain substring replace, with no notion of word edges or of where the host ends. I don't want to change ReplaceString itself, because other callers may rely on it. So I'll do the matching here with Regex. The pattern requires that no letter or digit sits on either side of the value. A lookbehind also requires a character other than '/' or ':' followed by '/' or '?' somewhere before it. That skips "://" and so anything inside the host. I pass the value through Regex.Escape so tickers with dots are matched literally. IgnoreCase is used so "nyse" and "NYSE" are treated alike, and with that flag [a-z0-9] also covers capitals.

An empty ticker or exchange has to be skipped, or the pattern would match empty spots everywhere. I still need to check that myWebPageURL already holds the address at this point, because I now start from it and not from url. The test should save http://nyse.quotes.example/q?s=AAA&x=NYSE&list=nysearca and expect only s and x to become placeholders.